The combat and level test classes each carry their own private copies of the same small helpers. These include counting objects tagged "Enemy" and fetching the Gc_GuiController from the GameController object. Both also repeat the same ending: wait until spawning is complete, then press the air strike. When one copy changes, the others drift, and each new test class has to copy them again. These shared steps should live in one place next to the other play helpers, and every test should use that single version. The tests must behave exactly as before.

Today CombatTests has a private static Enemies() that returns the length of GameObject.FindGameObjectsWithTag("Enemy"). Two tests poll it through Play.Until, and one of them also asserts on it directly. LevelTests has an identical Enemies() plus a Gui() that finds "GameController" and takes its Gc_GuiController. CombatTests inlines that lookup twice, once in the air strike spawning test and once in StrikeAndWin. The "wait for SpawningComplete, then press AirStrike" pair appears in both CombatTests.StrikeAndWin, with a 10 second limit, and LevelTests.WinLevelOne, with 15. The duplication is the whole problem.

The Play static class already holds scene helpers such as Find, Text and Count, so Gui() and Enemies() fit there as public statics. The strike sequence becomes Play.Strike(seconds), which asserts that Until(() => Gui().SpawningComplete, seconds) succeeds and then runs Do("press AirStrike"). I keep the timeout as a parameter because the two callers use different limits. I also keep the assertion inside the helper, so a level that never finishes spawning still fails at the same point. One alternative is a shared base class for the test classes. That adds inheritance just for a few stateless functions, while Play is already imported everywhere. Play.Gui() still looks up the controller on each call. In the spawning test I cache it in a local once, as the old code did, because the later SpawningComplete checks should hit the same instance.

In CombatTests I delete the local Enemies(), replace every call with Play.Enemies(), and have StrikeAndWin call Play.Strike(10). In LevelTests I delete both local helpers, switch the Enemies() and Gui() calls, and have WinLevelOne call Play.Strike(15). The Spawner helper stays local, since only LevelTests uses it. There is no new behaviour to test. The existing combat and level suites should pass unchanged, which confirms that the timeouts and enemy counts carried over exactly.